The SceneTest base class spells out the full System.Collections.Generic namespace every time it names Dictionary or KeyValuePair for the balance-override bookkeeping. This makes the field declaration and the cleanup loop noisy and harder to read. Tidy the file so these types read like the rest of the code, with no change in behavior.

SceneTest keeps m_ChangedBalance, a dictionary from BalanceDatabase.BalanceFile.MiscValue to float. It probably holds the original values of balance entries that tests modify, because Dispose iterates over it and writes each stored value back into the key's m_Value. The file already imports System, System.IO, UnityEngine and Xunit, but not System.Collections.Generic. That missing import is the reason both the field's type and its initializer, and the foreach element type in Dispose, use the fully qualified generic names.

The fix is to add a using for System.Collections.Generic and shorten those three occurrences to Dictionary and KeyValuePair. Aliasing or switching the loop variable to var would also shorten the code, but the explicit type matches the existing style, so I'll keep it. I need to confirm the new import introduces no ambiguity with UnityEngine or Xunit type names. The code compiles to the same thing, so no new test is needed. The existing scene tests should still restore balance values in Dispose.